Building the project fills the compiler output with warnings from this manager class: locals that are assigned but never read, an exception variable that is caught but never used, and casts that do nothing. The useful warnings get lost in the noise. One local in the gift-purchase message also has a meaningless name, `lol`. I want the class to compile without these warnings and with clearer names. Nothing should change at runtime: every call still runs, every parse still writes its field, and every message still shows the same values.

Many places in this class keep a return value that nothing reads. `bSuccess` holds the results of `Int32.TryParse`, `long.TryParse` and `Single.TryParse`, and it is never checked. `Coroutine sw` holds the result of `StartCoroutine` in about half a dozen spots, and `DirectoryInfo di` holds the result of `Directory.CreateDirectory`. `AsyncOperation o` keeps the result of `Resources.UnloadUnusedAssets`, `int n` keeps the result of `GpsCheckService("true")`, and `object o` keeps the result of a reflective `Invoke`. The notice-loading fallback catches `Exception e` and never uses `e`. Each of these produces an "assigned but never used" or "declared but never used" warning. A few casts are also redundant: `(int)` on `SleepTimeout.NeverSleep`, and `(float)` on the divisor in `1.0f / (float)targetWidth`.

The fix that keeps behaviour unchanged is to drop the unused binding and keep the call itself. A call in C# runs whether or not its result is stored, so the coroutine still starts, the directory is still created, the unload still runs and the reflected method is still invoked. For `TryParse`, the `out` target (`iClientMinVersion`, `iResourceVersion`, `nClientId`, `Managers.deviceWidthPoint` and the rest) is written either way. On failure it becomes zero, exactly as it does now. Another option is to start acting on `bSuccess`, but that would change behaviour on bad server XML or bad native arguments. That is a separate decision, so I am not making it here. The catch block becomes `catch (Exception)`, which keeps the same fallback notice data.

The casts need care. `1.0f / targetWidth` is still float division, because the left operand is already a float. I am leaving `(float)px % targetWidth` alone, because removing that cast would switch it to integer modulo. `SleepTimeout.NeverSleep` can probably go straight into `Screen.sleepTimeout` without the `(int)`, since the assignment should still compile without it. I still need to confirm that for the Unity version in use.

In the gift-purchase branch, `lol` becomes `nPresentCount`. The current expression is `(int)payItem.dPayCount * 10`, and the cast binds to `dPayCount` before the multiply. Dropping it only compiles cleanly if `dPayCount` is already an integer type, which it probably is. I need to check its declaration. If it turns out to be floating point, the cast has to stay. The formatted message with `StringDefine.Get(15003)` should keep showing the same number.

The same cleanup runs through other classes too. `ThreadDownManager` has unused `DirectoryInfo` locals, a redundant float cast and an unused exception variable. `ContentOpenItem` discards unused coroutine handles. `NGFieldMenu` and `NGPray` replace explicit `Action<NGMessageBox.eMessageBoxType>` wrapping with method group conversion and rename generic locals. Once that wrapping is gone, `NGFieldMenu` no longer needs its `using System;`. In this file `Exception`, `Int32` and `Single` still depend on `System`, so its usings stay as they are.

For verification, the main check is that the build no longer emits these warnings for this class, with no new ones. At runtime, a few things should hold. A malformed `CLIENT_MIN_VER` attribute should still leave `iClientMinVersion` at zero and continue to `StartLoadNotice`. The profile-image path should still create `imgPath` when it is missing and start the download coroutine. The gift message should show `dPayCount * 10`. The texture scaling should produce the same output dimensions and sampling as before.